In the V4xx implementation classes, the unqualified name TypeDescriptor at the points where each class builds its cached type descriptor is probably no longer unambiguous in this namespace. That can break the build or make the reference resolve to the wrong type. Every one of these classes should keep building the Foundation implementation's TypeDescriptor, with the same names, properties and self-references as today.

Today each descriptor getter, for example the ones for IIpv4ArpProps and IIpv4AutoIpProps, writes `new TypeDescriptor(typeof(...))` and depends on the file's using directives to find the Foundation implementation type. It then sets XsdName and QualifiedName and adds the realized interfaces. The comments say the field is assigned first so that the self-reference returns this instance instead of recursing. My guess is that another TypeDescriptor is now visible in these files, perhaps System.ComponentModel's or one in a namespace these files import. Then the short name is either ambiguous or binds to a type that cannot be constructed this way. I could add a using alias or drop an import in each file. Both options depend on every file's using set, and an alias can clash with other code. Writing the full torneTec.DomainClasses.Autosar.Foundation.Implementation path at the construction site keeps the fix local and the same in every file, whether the class is interface-style or element-style.

Nothing else changes. The assignment still comes first, before the self-reference, and XsdName and QualifiedName keep their values. I still need to check the `_typeDescriptor` field declarations and any property return types that use the short name, because they could hit the same ambiguity. Many more files follow this pattern and need the same edit. A test should confirm that the project compiles, and that each descriptor is the Foundation type with unchanged XsdName and QualifiedName. It should also confirm that the self-reference still returns the same instance.